Clearing a spawn on an explore field does not yet work end to end against the test server. The player should see the reward in their lord's gold as soon as the spawn is cleared. The cleared spawn should then reach the server with the next clear request, so the field's spawn count drops and the server's gold matches what the client shows. This keeps exploring consistent and responsive without a round trip for every kill.

The explore test today signs in, logs in, sends heroes to field "1", and fetches spawns with GetExploreInfo. It checks that SPAWNS_A_FIELD spawns come back and that GetField caches the field, then recalls the heroes. Nothing covers clearing a spawn. I want ClearExploreSpawn(fieldId, heroId, spawn, ok, fail) to credit the reward to the local lord right away and to hold the cleared spawn in a queue. A later call with null hero and spawn should act as a flush that sends what is pending. I prefer this over a separate flush method because it uses the same call path and response type, MsgLandPioneerResponse. The reward is probably tracked for analytics too. Net's calls seem to reach TrackEventSender, so the test has to create a TrackEventSender placeholder next to LzServer, the way the first scene would.

The test should pin down three things. Gold rises by 10 right after the first clear, before any sync. After the flush, the server's Field("1").Spawn_count is SPAWNS_A_FIELD - 1. The client's lord gold then equals server.Account.Lord.Gold, so the server adds the same reward and the client does not count it twice when the response comes back. On the server side, the fake GameServer still needs to handle the pioneer request, take away the spawn and add the gold. The edge cases are flushing with nothing pending, and a response that replaces the lord the client holds.